Layout directions (horizontal and vertical) are passed to flow layouts, section panels and page containers as members of `AppResources`. That is a resources type, so call sites read oddly and direction values are mixed up with unrelated resources. The direction values should come from a type whose name says it is a layout direction, so layout code is clearer and harder to misuse.

Today, `Build()` in this class passes `AppResources.Horizontal` and `AppResources.Vertical` to `FlowLayout`, `LayoutData` and `SectionPanel`. The same pattern runs through the bindings, the codegen pages and `PageGroupBox`, whose constructor parameter is even typed `AppResources direction`. `AppResources` is the wrong home for these values. A direction belongs to the layout system, and a dedicated `LayoutDirection` type makes that clear. It also keeps arbitrary resource values from passing type checks where a direction is expected.

I could keep aliases on `AppResources`, but then both names linger and call sites drift. So I'm changing the type itself and updating every caller to `LayoutDirection`, here and in the other layout-building files. That includes constructor defaults such as `PageGroupBox` and `FlowDirection` assignments. Layout behaviour must stay the same. A test should check that each constructor still produces the orientation it was given.